The status timer's per-tick work is hooked up through an anonymous async delegate that calls a scheduling method in the tunnel-monitoring code. The tick should instead go through a named handler of the window, so the refresh schedule lives in one place and the handler can be referenced or detached.

Today RefreshStatusAsync runs on every tick. On every call it runs UpdateElapsed and RefreshVisibleLatency and increments monitorTick. After that it calls RefreshHomeLatencies when the count is a multiple of 30 and awaits MonitorTunnelAsync on multiples of 3. On multiples of 60 it then awaits RefreshServerAvailability. The timer reaches it through an inline async lambda. Nothing can unsubscribe that lambda, and the schedule sits next to the monitor instead of with the window code that owns the timer. I'm wiring statusTimer.Tick to a named window handler and deleting this method, so there is only one path for the schedule and nothing stale is left.

The named handler has to keep the same cadence and order. That matters most on ticks such as 60, which is a multiple of 3, 30 and 60. There the home latencies start first, then the tunnel monitor is awaited before the availability check. The note that DispatcherTimer doesn't wait for async handlers still holds, so overlapping ticks are still possible. The monitoring flag inside MonitorTunnelAsync is what guards that path. I still need to check that nothing else calls RefreshStatusAsync. A test should drive a run of ticks and check which refreshes fire on which counts, and in what order.